The firecracker and the jumping bomb power-ups never fly as shots. They have no physical body, so once launched they cannot hit anything and only explode when their timer runs out. They should fly, explode where they meet a bubble, and do so before their time expires. While jumping, the jumping bomb must be able to pass over the grid. Falling bubbles must keep passing through every kind of shot.

Right now this setup only tells falling bubbles to ignore the grid, the projectiles, other falling bubbles and the screen top, using the layer collision matrix. The firecracker and jumping bomb prefabs are being given their own Rigidbody2D and CircleCollider2D. The firecracker and jumping bomb will live on the projectiles layer so their colliders meet the bubbles they explode at. The jumping bomb also needs to clear the grid during its jump. The matrix suggests doing that with a separate layer rather than switching colliders on and off in code. So I use an invulnerable-projectiles layer that ignores the grid, and have the behaviour probably move the bomb onto it while jumping.

Falling bubbles must ignore that new layer too, or a bomb mid-jump would knock them around. I add it to the loop and put one extra ignore between the invulnerable layer and the grid. The layer has to exist in the project's layer names, and the Layers constant needs defining; both still need a check. The test should shoot the holder, wait until the power-up leaves OnBubble and becomes Active, and then confirm the bomb exploded with expirationTimer still above zero.